Parse errors from the VHDL-AMS parser report the wrong decision number. When subprogram_specification, helpname, suffix, target and similar rules find no viable alternative, the exception carries an unrelated value. Diagnostics should identify the decision that actually failed.

When no alternative matches, subprogram_specification builds a NoViableAltException from the rule text, then T_nature_definition, a state of 0 and the input stream. The second argument is probably the decision number, but T_nature_definition is a tree-node token type. That value has nothing to do with the decision that failed, so any report or tooling that reads the decision number is misled. The same mistake appears in many rules: helpname uses T_conditional_signal_assignment and T_access_type_definition, entity_aspect uses WITH, block_specification uses CONFIGURATION, shift_operator uses T_entity_statement, suffix uses T_opts, and target uses T_package_body.

I will pass the literal decision number at each site. Here that is 265, and the other sites get 166, 170, 94, 37, 233, 270 and 271. I will not map token constants to decisions, because no constant stands for a decision. The state argument and the description strings stay as they are, and only the decision value changes. The backtracking guard that sets failed and returns without throwing is untouched. Other throw sites in the parser still need checking for the same pattern. A test should feed input that fails subprogram_specification outside backtracking and assert that the exception's decision number is 265 and its state is 0.